Battery sabotage is detected whenever any saboteur-type enemy simply stands within the sabotage radius of the battery, even if it is not going after the battery. This produces false sabotage reports. Saboteur types should count only when they are actively sabotaging the battery. Additional attackers should still count by radius.

Right now the loop over `enemies` lets anything through that is either `IsSaboteurType` or `IsAdditionalAttacker`. The rest of the loop then probably applies only the radius check against `radiusSquared`. So a saboteur-type enemy that is just passing near the battery trips the check exactly as a real attack would. The comment even says this on purpose: "targeted or not". That is the source of the false positives.

My plan is to split the two cases. For saboteur types, I return true only when `IsEnemySabotagingAtBattery(enemies[i], batteryPosition, out _)` holds. Additional attackers keep the existing radius path, and any other enemy still hits `continue`. One edge case needs attention. An enemy can be a saboteur type and also an additional attacker. If it is not sabotaging, it falls through to the radius check. That matches "additional attackers count by radius", but I should confirm the overlap is intended. I also need to check that `IsEnemySabotagingAtBattery` already applies its own distance logic. I will update the comment to match. Tests should cover three cases: a saboteur in range but not sabotaging returns false, a sabotaging saboteur returns true, and an additional attacker in range returns true.